Flattening an editor localization tree into a key/value dictionary crashes with a NullReferenceException when the tree holds an empty inner node, one that has no children and no item. Such nodes should be left out of the flattened result so the rest of the tree still flattens cleanly.

GetFlattened walks the children of a TreeNodeItem. A child that has children of its own is recursed into, and its pairs are merged into the result. Any other child is treated as a leaf, and the method reads kv.Value.Value.Value to get the string. The summary comment already admits the flaw: a childless node whose Value is null throws at that dereference, so one empty node aborts the whole flatten.

I'll guard the leaf branch so it writes only when kv.Value.Value is non-null. Empty nodes then produce no entry, and I'll update the comment to say they are skipped. Inserting an empty string or null instead would create bogus keys that look like real translations, so skipping is cleaner. Recursion into nodes with children stays as it is. A test should build a tree that has one empty childless node next to a real leaf and a nested branch. It should check that no exception is thrown, that the empty node's key is absent, and that the other keys and their delimiter-joined names are unchanged.